In a stage, the Grenade Launch, Demolition Man, Grinder and Time Traveller cards don't act on the player's own board. A player can equip and use them, but nothing lets them choose where a targeting card lands, and Time Traveller brings nothing back. The targeting cards should let the player press or drag on the board to pick a cell and release there to apply the card's damage before aiming. Time Traveller should restore the board, the turn and the ball to how they were at the last shot, and the other players should get the restored board.

Right now GameSlot.ActUseSkillList sends cards down a few paths. Ball skills wait for the next shot through lastUseSkillData. The UFO fires its beams on this board. Attack skills fly to the other slots, and passives go to their cells. DemolitionMan, GrenadeLaunch, Grinder and TimeTraveller have no handling that touches the player's board, so using one has no visible effect on it. These four cards only make sense for the local player. So I want a protected virtual hook on GameSlot, UseSkillMySelf, that does nothing in the base class, with GameSlotMySelf overriding it. Remote slots then stay untouched, and only the player's slot reacts.

For the three targeting cards, GameSlotMySelf needs a reference to the CountItemPosList object, m_goCountItemPosList. Its active state can double as the "waiting for a target" flag through isSelectSkillTarget, which avoids a separate bool that could drift out of sync with the UI. GameStage.Press and GameStage.Drag must send input to SelectSkillTarget while that flag is set, and only in WaitInput, so the player can't aim while picking a cell. A press or drag converts the world point into the block list's local space and divides by GameValue.BBTAN_BLOCK_WIDTH and BBTAN_BLOCK_HEIGHT. It clamps x to 0..Const.BlockListX - 1 and y to 0..Const.BlockListY. Then it asks CountItemPosList to mark the card's cells:
- Demolition Man uses param 2.
- The grenade uses params 0 and 1, for reach and directions.
- The Grinder uses rows 1 to BlockListY - 1.

On release, if nothing is marked, I just return and stay in targeting mode, so a stray tap doesn't waste the card. Otherwise each marked cell goes through SetBlockDiscountPercent. The grenade takes its param 2 percent off, the other two take 100, and the Grinder also plays ShowEffectGrinder. After that the list is hidden, and the next press aims normally. ResetSkillInfo must hide the list too, so a reset never leaves the board stuck in targeting.

Time Traveller needs a snapshot, and the natural moment is GameStage.ShotBall. That is the turn "as the player shot it". Saving at turn start instead could miss boxes that a targeting card changed just before the shot. SaveTurnData records gameTurn, the strategy's blockMapLineIdx and the ball's local position. For each cell it records the CSV key, initDuration and the current duration when the cell holds a BlockBox. Storing these plain values instead of block references lets LoadTurnData rebuild every cell through ChangeBlock with CSVManager's blockInfo lookup. An empty cell saves key 0, so the lookup should come back null and rebuild it empty; I still need to check that ChangeBlock handles a null CSV that way.

Loading only happens when the saved blockMapLineIdx is 0 or higher. Init calls m_turnData.Reset(), which probably sets it negative. So using the card before any shot leaves the board as it is instead of loading a blank snapshot. After loading, I send GameDataType_Map so the other players see the restored board.

The tests should cover two cases. For the grenade and grinder: press on one box, drag onto another, release. Only the picked cell and the grenade's reach should lose their share, with a minimum loss of 1, and the picked box should end at zero. After that, a normal turn should still play. For Time Traveller: play a turn, use the card, and check that the boxes, leftTurn and the ball's local position all match what they were before the shot. Then play another turn and confirm nothing throws.